The "start minimized" setting (_StartMin) is not reliably honoured. At startup the main window can come up normal instead of minimized, while the picture window still has to be visible. The test forms started by each test are also never closed, so Mono's finalizers are left to clean them up. Wanted: startup honours the minimize setting, and every test closes the forms it opened.

At present, FormMain's constructor sets _FormMain and then builds itself. Me_Resize can show a Normal form during InitializeComponent, and under Mono that raises Shown, which reads the settings, while the form is still being built. That is probably why start-minimized is lost. I plan to build the form minimized and set WindowState back to Normal afterwards, so the settings are read only once the form is really shown. Sub Main's Application.Run does that showing, so the test restart helper must call _FormMain.Show() itself. The settings code also takes over _SetTopMain, and I'll check whether it still needs a fix for Mono's AutoSize pushing the status bar off the client area.

On the test side, ShowTests has no teardown. I'll make it inherit TestBase, whose Dispose ends the forms, matching the other test classes. I'll extend the resume test instead of adding a new one: _Fresh with "_StartMin=True" must leave _FormMain.WindowState Minimized while _FormPic is still visible. The resume-position assertions stay as they are. The test name also gets the word for minimizing.